The try-on photo booth lets users place stickers on the shot and adjust them with a scale handle and a rotate handle, but no test covers this. We want a test that pins down the behaviour: only one sticker in a group shows its handles at a time, and pressing another sticker moves the selection to it. Dragging the scale handle resizes the sticker within fixed lower and upper limits. Dragging the rotate handle turns it to follow the pointer. Starting to drag a different sticker hides the first one's handles. Without this, regressions in the editing experience go unnoticed.

The existing tests open try-on with OpenTryOn, take a shot with Click on shotBtn, advance with Host.Run and Host.Step, and push pointer events with Send. The stickers are UGUITranfrom components under panel.nail. Each has a scaleImage and a rotateImage handle, an ima child that carries the scale, and the rotation on its own transform. Nothing currently checks how these behave together, so I am adding a test rather than changing production code.

For selection, I press items[1] and then items[0]. After that only the first element should have both handles active, which shows that selection is exclusive within the group and that the latest press wins. For scaling, I compute the sticker's screen centre through mainCamera and hold the pointer 300 pixels to the right, stepping a frame before each drag event. The scale probably changes per frame while the pointer stays outward, so three steps should land on the upper value of 3. Six steps with the pointer on the left should bring it down to 0.5. Asserting exact values only holds if those are clamp limits, so the test doubles as a check on the bounds. I still need to confirm the clamp values in UGUITranfrom before relying on them.

For rotation, I begin the drag to the right of the centre and drag to a point directly above it. That is a quarter turn, so eulerAngles.z should read 90. Last, I begin a drag on items[2] and expect the first sticker's scale handle to be hidden, because dragging a sticker should select it too. I end the scale drag before starting the rotate drag so the two gestures don't interfere.